This part of the BrowserForm code reaches its shared text through a one-character alias for the Strings class, declared at the top of the file. The alias is an unusual symbol that reads like a typo and hides where each message, column name, path or regex pattern comes from. Anyone reading or searching the code has to find that alias first before any reference makes sense. The file should name the Strings class directly wherever it uses it, so the source is obvious and easy to search. The form's behaviour must not change at all.

Right now the file declares a using alias, ᙵ, that points at Strings, and every shared text value goes through it. That covers the action combo box return values, the error message prefixes in the catch blocks, and the regex and file name suffix in OpenOutputFile. It also covers the process file name and argument wrappers, the header font name in DrawColumnHeader, and the close confirmation text and caption. The largest group is in the list view population routine, which passes dozens of column keys and stored value keys to setColumn and read. The alias adds nothing the compiler needs. It is a single symbol that tells the reader nothing and is hard to type or search for.

The problem is only about how the code reads. Each reference is a member access on Strings through a different name. Dropping the alias and writing Strings at every use site gives the same member lookups, so the values passed to MessageBox.Show, Regex, Process and setColumn do not change. I am leaving the member names on Strings alone. What they mean is unclear to me, and renaming them would touch the Strings class and every other caller, well beyond this file. Writing the class name out in full is the smallest change that makes the origin of each value visible.

I could keep the alias and rename it to something readable. That still leaves an extra layer of indirection for no gain. Strings is already short and is the real name, so spelling it out is cleaner than adding a second name for it.

Name resolution needs a look. The alias points at an unqualified Strings, and an alias is resolved without the file's other using directives, so Strings probably sits in the global namespace. When I write Strings directly, the lookup now goes through the normal rules, and the imported namespaces come into play, including RentaLia.Properties, CefSharp and System.Text.RegularExpressions. If any of them also defines a Strings type, I need to confirm the reference still binds to the intended class. A type in the enclosing namespace should win over imported ones, but I will check that the build resolves the same way.

An alias only applies within its own file, and BrowserForm is a partial class. Any other part of it that declares the same alias has to be handled in its own file, and none of them depend on this one. The nearby cleanup in the callback classes is separate work. There, Parent2, Parent3 and similar fields become Closure, and the numbered callbacks get descriptive names like FocusedValueCallback and OnValueTaskCompleted. The two changes share the aim of readable names. I also keep the existing comments untouched, including the ones about the regex stripping characters, the exact "1" check, the default type 0, and the marker that decides whether detail columns are read.

For testing, the main check is that the project compiles with no ambiguity errors and that no ᙵ reference is left in the file. Behaviour should be pinned by a few cases. The action combo box should return the same text for indexes 1 and 2 and an empty string otherwise. OpenOutputFile should build the same path and arguments, and show the same message when the file is missing. Filling a list view row should produce the same subitem values, both when the marker is present and when the blank-column branch runs. The same applies to the section-dependent columns for listViewNonExtractionItems and listViewNextPageItems.